The O3E DVM compatibility helper builds bogus record metadata and derives record ids using its own DVM-flavoured copies of the record metadata, dedupe key and checksum key structures. The rest of the system already describes the same data with the core dedupe volume manager contract types, so callers must convert or duplicate values whenever they move between the two. I want the helper, its interface and the O3E error info struct to speak the core dedupe volume manager types directly, with no change in the values produced, so that O3E and the dedupe volume manager share one definition of this metadata.

Today DvmToO3EMathHelper takes and returns DvmRecordMetadata, and reads computed hash buffers through pointer casts to DvmDedupeKey and DvmChecksumKey. CalculateBogusRecordIdFromRecordMetadata folds both dedupe keys and the four checksum keys into one value by XOR with 17. The two CreateBogusRecordMetadataForDataBlock overloads, one taking an IBuffer<byte> and one a raw IntPtr plus length, set Size and TrueSizeAndMode to the raw length, pin the computed dedupe key buffer and checksum buffer, and copy Key1 and Key2 into DedupeHash and Key1 onward into IntegrityChecksum.

The need is that these Dvm-prefixed structures duplicate what Replay.Core.Contracts.DedupeVolumeManager already offers as RecordMetadata, DedupeKey and ChecksumKey. Keeping a parallel set means anything handing O3E metadata to the dedupe volume manager, or the reverse, has to map field by field, and the two definitions can drift. I want the helper to produce the core types directly.

I could keep the Dvm types and add conversion methods at the boundary, but that preserves the duplication and adds copying code that has to stay in sync. Switching the signatures of IDvmToO3EMathHelper and its implementation to the core types is a narrower and cleaner move: the method bodies stay the same apart from the type names, since the field names (Size, TrueSizeAndMode, DedupeHash, IntegrityChecksum, Key1 and so on) are what the code already uses. I keep the local variable names like dvmDedupeKeyPtr; they still read sensibly and renaming them adds noise.

The pointer casts are where care is needed. The summary comment states the key structs must not be larger than the hash lengths they are read from, so I need to check that the core DedupeKey and ChecksumKey have the same size and field layout as the Dvm ones; if either is larger, the cast reads past the buffer. The same holds for the O3E error info struct, which is packed with no padding so it matches a native buffer: its CurrentDvmChecksumKey, ExpectedDvmChecksumKey, CurrentDvmDedupeHash and ExpectedDvmDedupeHash fields move to ChecksumKey and DedupeKey, and any size or packing difference in the core types would shift ErrorCode's neighbours and break marshalling. I still need to confirm the core structs' layout attributes.

Beyond this file, the interface needs the same signature change and a using for the core namespace, and the error info struct needs its field types switched. Every caller of the helper that currently declares DvmRecordMetadata will probably need updating too, and I should look at whether anything still references the Dvm key types once these are gone, to decide whether they can be retired later. Other files in the same pass get unrelated cleanups, such as unused usings being dropped and a namespace rename from PELDABEX to O3E in a snapshot file wrapper, but those do not affect this helper's behaviour.

A test should pin down that the output is unchanged: for a fixed data block, both overloads return metadata with Size and TrueSizeAndMode equal to the length, identical dedupe and checksum keys to each other, and the record id from CalculateBogusRecordIdFromRecordMetadata is stable for equal inputs. A second check should assert that the marshalled size of the error info struct stays what the native side expects, and that the sizes of DedupeKey and ChecksumKey fit within the hash buffers they are read from.